The page's code still carries a private helper that loads the first page of crimer info for the current season from the subgraph and then merges it with user data from the backend. Nothing seems to use it anymore. It should go, so the pagination code is easier to read and maintain.

GetPartCrimerInfoStoragesBySeasonNumber asks SubgraphQueryService for PlayersOnPage records at offset 0 for AppState.RoundNumber. It lazily fills userInfosFromDB from "contracts/users" when that list is null or empty, then passes both to GetCrimerPaginatedInfo. Other paths appear to cover the first-page load now, so I believe this helper is dead. Before I delete it, I still need to search the project, the Razor markup included, for any call to it. Its lazy fetch of userInfosFromDB is a side effect, so I also have to confirm that every remaining path fills that field itself.

I'm deleting it outright rather than refactoring it into a shared helper, because nothing would call the shared version. GetCrimerInfoStorageBySeasonNumberAndAddress and GetCrimerPaginatedInfo stay as they are. The build has to succeed, and the first page of the leaderboard should still render with user details as before.